Several scripts carry misspelled identifiers. In the skin system the field holding the current avatar is called `avatarContor`, and elsewhere there are names like `CreateButtle`, a bullet variable called `button`, `_angel` for an angle step, and `LoadingDta`. These typos make the code harder to search and read, and they invite new misspellings in code that copies them. The skin system should use the correctly spelled name for its avatar field everywhere it is referenced, including its own doc comment, and it should behave exactly as it does now. This is a naming cleanup only, with no change in behaviour.

Today SkinSys keeps a private `avatarContor` field. `SetPlayerModeComponent` fills it after instantiating the player model: it fetches the AvatarControl into a local `_avatarContor`, cross-fades "Show_01", assigns the field, hands the local to `PlayerController.Instance.SetSkin`, and calls `MaterialControl(true)`. The gun and trail setup then parent models to `avatarContor.palmLNode` and `palmRNode`, and `ChangeModeAni` plays "ChangingRole" through the field. Nothing is broken here. The name is just misspelled, and the doc comment on `SetPlayerModeComponent` repeats the misspelling.

I plan a plain rename to `avatarControl`, with the local becoming `_avatarControl`. I considered dropping the local and assigning the field directly, the way the UI display class can. In SkinSys, though, the local is used for the cross-fade, for `SetSkin` and for `MaterialControl`, so keeping it and only correcting its spelling is the least invasive choice. It also leaves the order of calls unchanged. The field is private, so no other class can refer to it by name. The only possible collision is with the type name `AvatarControl`, and C# keeps those apart by case.

The same misspelling exists in UIShowModeSys. There, `SetPlayerModeComponent` already has a correctly spelled local `avatarControl` that shadows nothing yet. When I rename the field there, that local would shadow it, so I assign `GetComponent<AvatarControl>()` to the field directly and remove the intermediate step. The other typos get fixed in the same pass:

- `CreateButtle` becomes `CreateBullet`, and its local `button` becomes `bullet`, in Weapon.
- `_angel` becomes `_angleStep` in UIAnimPool.
- The Launch local that shares its name with the `ScriptableObjectAssetsCtr` type becomes `assetsCtrGo`.
- The call to `GameMgr.Instance.LoadingDta` in Launch becomes `LoadingData`. That method is declared on GameMgr, so the declaration has to be renamed too, and I need to check every other caller.
- In MapCameraFollow, `subCameraHeight` becomes `subLength`, which matches the comments that already talk about subLength.

`CreateBullet` is private, so renaming it touches only its own class. `LoadingData` is public, so I will search the project for any remaining `LoadingDta` references. That includes any string-based invocation or SendMessage, which the compiler would not catch.

For edge cases, the behaviour of SkinSys must stay identical. The field still stays null until a character is built, and the gun and trail setup still dereferences it in the same places, so that existing ordering requirement is unchanged. Because these are private fields with no serialization attribute, Unity should not have serialized data under the old name. I should still confirm that no inspector-visible or `SerializeField` member was renamed, because that would silently drop values saved in prefabs or scenes.

Verification is mostly the compiler and a grep, and there is no new logic to unit-test. A useful check is to switch character, gun and trail in both the game and the UI preview. Guns and trails should still land on both palm nodes, the left gun should keep its 180° turn, the "ChangingRole" animation should still play, and bullets should still fan out when the buff is active. That confirms the renames did not change any wiring.